The agency profile service is spread over several partial files that no longer build together. Its update, set-status, slug-change, reopen and opening-hours paths each call the shared commit and stamping helpers with their own idea of the parameter names. The redirect check when closing a branch also tests the agency's status against an enum value that does not fit the agency's status. I want the service to compile as one class, with every path using the helpers the same way. The redirect rule should still accept only another active agency that is published or paused.

The class is split into partial pieces, and each one assumes a slightly different helper signature. In this file the Update path calls CommitAsync with named arguments change, publicChanged and run, and SetStatus uses the same three. A neighbouring piece calls it with publishAffecting, and another with refreshIndex and pendingWrites. They all mean the same things: the version note, whether public content changed, and a callback for child writes in the same transaction. There can be only one CommitAsync, so most of these calls cannot bind. Stamp has the same problem: one call passes created: true, others pass creating: true or false.

I will settle on one set of names for CommitAsync: changeNote, contentChanged and writeChildren, and move every call onto them. In Update, publicChanged is still computed from whether any changed key other than PhoneAds exists, and it is passed as contentChanged. So a phone-ads-only edit still counts as not changing content. The run callback is still built with WithRun(null, profile, run). SetStatus keeps contentChanged: true and no child writes. Stamp has only one bool, so I will pass it by position instead of choosing a name. That way the call sites do not depend on the parameter name. In the other pieces, named arguments that follow positional ones sit in their own positions, so mixing is legal C#. I need to check that the ChangeSlug call still lines up after its rename.

The redirect validation in SetStatus compares the agency's Status against Categories.Enum.EntityStatus.Actived. That probably does not match the agency entity's status type. I will compare it against Categories.AgencyStatus.Active. I still need to confirm that value exists and that Active means the same thing the old check intended. The rest of the condition stays the same. The target must not be the profile's own agency, and its profile must be Published or Paused. Otherwise the call fails with INVALID_REDIRECT against RedirectToAgencyId.

Several using directives are now unused, such as the Filter and Item DTO namespaces and Services.Media here, plus a batch in the sibling pieces. I will drop them so that the missing namespaces stop breaking the build. Some of the types the pieces share do not live in any piece yet. These include the validation-issue record, the change-request payload and the proposal-run object that Update reads ChangeNote from and sets Changed on. They need a common home in the class, and their members have to match how Update uses run. I also have to check that the single CommitAsync definition really takes parameters named changeNote, contentChanged and writeChildren, in that order after the audit object.

The first test is that the project compiles. After that, a test should check that an update touching only PhoneAds commits with contentChanged false. It should check that any other field commits with true. For SetStatus, a test should check that redirecting to the agency itself, or to an inactive or unpublished agency, returns INVALID_REDIRECT. An active agency whose profile is published or paused should be accepted. For hours, a test should confirm that new rows are stamped as created and existing rows as updated.